The existing test for the base service's timestamp timer only checks the first scheduling: that the timer starts at the service's hourly slot and that only initialisation has run. Nothing checks what a tick actually does. We need coverage showing that each tick runs the additional action passed to the service, and that ticks after the first are an hour apart.

The test's TestService passes null as the third argument to the BodiServiceBase constructor, so no additional action is ever supplied. The test waits until the private field m_TimestampTimer appears. It asserts that the first interval is 39:30, which is the gap from the fixed time 10:20:30 to the 11:00:00 slot for SymerioECommerce, and that Aufrufe is "Init;". How a tick behaves is never exercised: whether the action supplied to the base runs, and whether the interval is reset to a full hour after the first slot.

I give TestService an optional Action parameter and forward it to the base, so the other tests keep working with no argument. In the test I pass a closure that increments a counter. Waiting for a real tick would take too long. Changing the fixed clock would not make the timer fire either. So I invoke the private TimestampTimerElapsed method by reflection with null sender and args, which assumes the handler tolerates nulls; I still need to check that. After the call, the counter should be exactly 1 and timer.Interval should equal one hour in milliseconds. The timer is disposed at the end as before. No production code changes.